Removing a chart that is no longer on a dashboard answers with a "nothing changed" refusal, while editing a missing chart or touching a missing dashboard answers with different reasons. The shell should see one consistent "missing" refusal for all of these, so it shows the same message.

Today `RemoveDashboardChartHandler` passes a callback to `changes.ChangeAsync`. When `dashboard.ChartOf(command.Chart)` is null, that callback returns no dashboard and `DashboardRefusal.NothingChanged`. Otherwise it returns `dashboard.WithoutChart(command.Chart)` with a null refusal. The edit handler reports the same situation as `ChartMissing`, and `DashboardChanges` seeds and falls back to `NotFound`. So "the thing you named is gone" reaches the module under three kinds. Treating the removal as "nothing changed" also hides the fact that the caller's view is stale. I am folding all of these into one `DashboardRefusal.Missing`. I am not keeping the separate names, because the shell cannot act on the difference.

Changing the members also changes their order. That means `DashboardViews.KindOf` should map a refusal to `DashboardRefusalKind` by name rather than by casting the number, and the contract enum needs a matching `Missing` member. I should probably also check callers and labels that still name the old members. A test should pin down that removing an absent chart yields no dashboard and the missing refusal, and that removing a present chart returns the dashboard without it and no refusal.